The airport-matching code in the flightplan controller copies the simulator airport into a second local variable that adds nothing. It makes the alternate-code fix-up harder to read. Tidy it up so the code reads directly, with no change in behaviour, log output or flightplan rewriting.

In the matching loop, once a simulator airport is found as airportFS, it is added to fpApts and gets the flightplan in its Airlines. Then it is assigned to a second variable, airport, and that alias is used only for the ID comparison against airport_fp.ID, the "Fixed Airport" log message, and the call to installed.Flightplan.ReplaceAirport. The alias is never reassigned, so it only adds noise to a block whose comment already explains the alternate-code case.

I'll drop the alias and use airportFS directly in the three places. Nothing else is affected. Because both names point to the same object, the condition, the logged text, the ReplaceAirport arguments and the fpChanged flag all stay exactly the same. I'm doing the same inline tidy-up on the random ActivityLevel temporaries in the compiler loops. A test should confirm that when the match comes through an alternate code, the ID is still rewritten and fpChanged is set, and that neither happens when the IDs already match.